Several DAL lookup methods that return a DataRow or DataTable construct a model object (such as SOLLAZO_Comment_Model or SOLLAZO_Award_Model) that is never used. This dead code is confusing and allocates for nothing. These leftovers should be cleaned out, and the methods should return exactly what they return today.

In the comment lookup by c_id and the award lookup by sb_id, the code builds the SQL, binds the single UniqueIdentifier parameter, and then creates a model instance that nothing reads. It then fetches through SQLServerHelper.DataRow or SQLServerHelper.DataTable and returns that raw result. The model variable is probably left over from a template that filled a model from the row. These methods hand back the DataRow or DataTable directly, so the model has no purpose. The same pattern appears in the sibling award DAL, in the a_id row lookup and another sb_id table lookup, so I'll clean those up together.

I'll delete the unused declarations rather than wire the model up. Filling it would change the return types and break callers. Deleting a local that is only constructed and never read changes no behaviour, unless a model constructor has side effects, and I should check those constructors before relying on that. Nothing else needs to change. The existing tests, or a quick check that these lookups still return the same row or table for a known id, are enough.